The shared UI library that this app's home pages build on has been renamed. Its namespace, its themed controls (the image, label, navigation-bar button and animatable image types), its theme interface and class, and the app page base type all carry new names now. The QX-US9 home page, like the other model-specific home pages, still refers to the old names, so the app no longer compiles against the library. Bring this page in line with the library's current names so it builds again, without changing any layout, sizing, images or behaviour.

This home page imports CASIO_Lib and builds its card navigation and top bar from that library's types. CreateNavigationControl overrides a base method whose owner parameter is typed GshockAppPage and returns a CardNavigationControlQXUS9. The navigation control makes its watch mask as a CasioAnimatableImage with the "qx_us9_watch_bg" source and a 0.1 clipping radius. The nested top bar overrides InitContent(ICasioTheme) and creates a CasioImage for the centre logo, another CasioImage for the right icon, and a CasioNavigationBarButton to hold it. Now that the library exposes DORDARIO_Lib, GarrezoAppPage, IDordarioTheme, DordarioImage, DordarioAnimatableImage and DordarioNavigationBarButton, every one of those references fails to resolve. The overrides also stop matching their base signatures, so the compiler would complain about a missing override as well as unknown types.

The fix is a strict rename. I change the using directive to DORDARIO_Lib and swap each type name for its new counterpart. Other home pages are being updated the same way, with the same CreateNavigationControl signature using GarrezoAppPage and the same InitContent(IDordarioTheme) pattern. Keeping this page identical to them keeps overrides consistent across models. I could add type aliases or a shim in the app instead, but that would hide the rename and leave two vocabularies for the same types. Every property value stays exactly as it is: AutomationIds, sizes, margins, layout bounds and image sources.

Besides the lines I touch, I need to check for any remaining Casio-prefixed references elsewhere in this file and in the unshown files, such as a static import of the theme class. The project should then build cleanly. A UI test that finds "ATNavigationImage_Title" and "ATNavigationButton_Right" on the QX-US9 home page would confirm the top bar still renders. The watch mask should still appear with the same clipped background.